The reworked house screen needs user-facing text that the shared defines class does not yet hold. This covers the diamond and care shop tab labels, the care shop title, and unlock, logout and level-up prompts. It also needs a backyard award message and the diamond cost of finishing a task at once. Without these, each screen would end up hardcoding its own copies.

DogsGameDefines already keeps shop and recharge strings such as BUY_GOODS_SUCCESS and BUY_DIAMOND_SUCCESS in its 商城、充值 region. The new UIHouse partial class splits the diamond shop into diamond, gold, gift pack, right and mine sub-states. Its care shop is split into food, clean, medical, toy, other and chest sub-states, and it has task states for list, detail and finish. Those tabs need labels, and the screen needs prompts for unlocking goods, logging out and levelling up. I will put all of this in the same region rather than inline it in UIHouse, so the wording stays in one place with the existing purchase messages.

The tab labels are single strings joined with "|". The care label has six parts, in the same order as the SHOP_CARE_STATE values after Empty. The diamond label has two parts, while SHOP_DIAMOND_STATE has more members. The UIHouse code probably splits on "|", so that split needs checking. The placeholder strings, "X" in the unlock note and "X"/"Y" in the backyard award, depend on callers doing Replace, and that needs a look too. The direct-finish task cost of 5 becomes an int constant. A test should confirm that the split label count matches the tabs that are built, and that the placeholders get replaced.